This form's designer code still sets properties on the platform controls using enum values that the current SYRIVO.TELVANOR.Plataforma.Controles library no longer offers. These include eTipoDato.Dinero and eTipoDato.Ninguno, ComboBoxEx.CMBTipoBusq.eCMBStartsWith, and GroupBoxEx.Tipo.Normal. Sibling forms have the same problem. As a result, the form probably no longer builds or opens in the designer against the library. The form should use the library's current values: Moneda for amounts, Texto for plain labels, Value for combo search, and ConTitulo for group boxes. The amount labels, state combos and payment-sum group box should keep working as users expect.

In InitializeComponent, a long run of labels holds the amount fields of the form: lblEleg, lblElegIni, lblElegPub and lblElegIniPub, plus their _1, _2 and _3 siblings. Each one sets TipoDato to eTipoDato.Dinero. Three descriptive labels, labelEx1, labelEx2 and labelEx3, set TipoDato to eTipoDato.Ninguno. The combos cboSoloPagosBaja and cboEstado use CMBTipoBusq.eCMBStartsWith. The group box gbSumaPagos uses GroupBoxEx.Tipo.Normal. Everything else around these assignments stays as it is: SquareCorners, TablaCampo = null, TipoAplicacion = 0, the ValorEx resources, ValorInicial = -1 and the SelectedIndexChanged handlers.

The sibling forms I am updating alongside this one show the pattern. Monetario becomes Moneda. Caracteres and TextoSimple become Texto. StartsWith, Todas and Desabilitado all become Value. Normal and TipoTwo become ConTitulo. That looks like the control library has collapsed several overlapping enum members into a smaller set. Designer-generated references to the old names are probably what breaks the build, and also what stops the designer from loading. This form uses its own variants of those names, such as Dinero, Ninguno and eCMBStartsWith, so it needs the same treatment.

One alternative is to put compatibility aliases back into the library. That fixes the symptom in one project while keeping the duplication the library seems to have removed. Another alternative is to delete the property assignments and rely on the controls' defaults. I don't know those defaults for sure, so that risks silently changing formatting. The most predictable fix is to rewrite each assignment to the matching current member, consistent with what the other forms get. This is the form's .Designer file, so I am editing only the generated property lines and not touching the event wiring.

The mapping is not purely cosmetic, and that is where I need care. Ninguno meant "no type", and Texto is a concrete type. For labelEx1 through labelEx3 this probably just means the text shows unchanged, but I want to see how LabelEx handles Texto, for example whether it trims or formats anything. eCMBStartsWith described incremental search by prefix, and Value sounds like matching by value. That change may alter typing in cboEstado and cboSoloPagosBaja, and so possibly when SelectedIndexChanged fires. That still needs a look in ComboBoxEx. For gbSumaPagos, ConTitulo implies a titled style, but TituloVisible stays false. The box should therefore still look untitled, if the control honours that flag regardless of TipoGB.

Beyond this form, I should search the whole solution for any remaining Dinero, Monetario, Ninguno, Caracteres, TextoSimple, eCMBStartsWith, StartsWith, Todas, Desabilitado, Normal or TipoTwo references on these enums. That includes code-behind that compares TipoDato or TipoBusqueda at runtime, not just designer files. The .resx entries for ValorEx are object-serialized. If any of them embed an enum value, they could fail at load time, so they are worth checking too.

A test should confirm the project compiles and that this form opens in the Visual Studio designer without errors. At runtime, the amount labels should show values with the same currency formatting as before, using decimal comma and two places, like the "0,00" seen in sibling forms. Choosing entries in cboEstado and cboSoloPagosBaja, by mouse and by keyboard, should still raise their SelectedIndexChanged handlers and filter as before. gbSumaPagos should still render without a visible title.